The Spam Quarantine Management tab of the web configuration tool has no way to reach the site's advanced settings. An administrator who needs to change them has nowhere in the UI to do it. The tab should offer an "Advanced..." entry that opens those settings for the current site. Changes made there should count as edits to the tab, so the main window's Apply button becomes available. The changes should then be saved along with the rest of the tab's settings. Nothing should happen if the tab has not finished loading its settings.

The SpamSelfMgmt tab currently has group boxes for the site's settings and a button that opens the UserAuthMode dialog. There is nothing that reaches the advanced options. The tab already keeps a webSiteSettings object of type Spam_WebSiteSettings. It uses an m_isInitialized flag to tell whether loading has finished. It reports edits through SetModified, which probably calls the handler the main form registers so that Apply gets enabled. The new dialog, SpamMgmt_Advanced, is created in another file. I plan to give it that same settings object so it edits the tab's state directly and does not save anything on its own.

The plan is to add an "A&dvanced..." button at the bottom of the form, inside the 360x493 client area. I give it TabIndex 7 and the System flat style, matching the other buttons. Its click handler returns early when m_isInitialized is false, because webSiteSettings may be null or not yet loaded. Otherwise it shows the dialog modally. When the dialog reports m_isModified, the handler calls SetModified(true). I chose this over having the dialog write the configuration itself, because that would skip the tab's OK/Cancel/Apply flow. Routing through the tab's modified flag keeps a single save path.

One edge case needs checking: the shared object is edited in place. If the user cancels the advanced dialog, it must not leave partial edits behind, and it must not set m_isModified. I need to confirm that SpamMgmt_Advanced handles this. The access mnemonic D should not clash with the other labels on the tab. A test should check two things. First, changing a value in the advanced dialog marks the tab modified and the value is saved with the tab's normal save. Second, clicking the button before the tab is initialized does nothing.